On a raster cell object, calling GetRasterCenter and then GetRasterValue with a different target projection, or calling either of them after the cell's PROJ4 has changed, gives wrong results. The coordinate systems from the first call are kept and reused, so later calls compare the point against stale systems. They may skip a needed reprojection or do one that is not needed. For example, taking the center first and then looking up a value from WGS84 coordinates should return the correct raster value (1444 for the LAEA10 cell at 10.05/52.05). Each call should honour the projections it is actually given.

Right now the routine that reads a raster value and GetRasterCenter both fill _Source and _Target lazily. Each field is built only when it is Nothing, from _PROJ4 and the PROJ4 argument (or _PROJ4 when the argument is empty), and then kept for the life of the object. The check `_Source(_Target.PROJ4String)` decides whether to call ProjectPoint, so it runs against whatever systems the first call set up. If GetRasterCenter runs first with no target, _Target becomes the cell's own system. A later GetRasterValue with WGS84 then concludes that no conversion is needed and treats degrees as metres. The PROJ4 setter also never clears these fields, so changing the projection leaves them stale too.

I will build _Source and _Target fresh on every call in both methods. The other option, clearing them in the PROJ4 setter and comparing the cached target against the argument, would still break when two calls pass different targets. It would also need invalidation spread across the class. Building a coordinate system object per call is probably cheap compared with the projection itself, so caching buys little. Once nothing depends on the old caching behaviour, the comments in the setter and above the value lookup need updating to match. It is still worth checking whether anything else in the class reads _Source or _Target and relied on them persisting.

The test should cover the order that fails today. It gets the LAEA10 cell for WGS84 coordinates 10.05/52.05, calls GetRasterCenter(1) first and asserts it is not Nothing. Then it calls GetRasterValue with the same WGS84 point and expects 1444.